When a port such as the Bottleneck port is removed from the scene, traders that are lying there keep that port as their starting point. On their next departure they set out from a port that no longer exists. They should instead sail on from a port that is still part of their own network, and a hub trader should sail from its home port.

Depart takes b.origin as the port it leaves from and looks up its market with World.Market(from). Right now nothing checks whether that origin is still valid. If a port has been dropped from the trader's network and its market is also gone from the scene, the trip is planned from a market that is missing. The trader then either fails or ends up anchored to a dead port. The fix is to move the origin back onto the network before anything else in Depart reads it. I only do this when the origin is both absent from b.network and has no market, so a trader still sitting at a live port it simply doesn't route through keeps its place. If FleetDefinitions.Kind(b.group) reports HubTrips and b.home is in the network, the trader restarts from home. Otherwise it picks a random network port.

This relies on the network being non-empty, and I should confirm that before relying on it. The test builds a temporary Bottleneck port and waits until some traders include it in their network. It then parks those traders there, destroys the port, and lets them depart. It should assert that every one of them gets a destination and that its origin is one of its network ports.